The dial control's paint routine creates a gradient brush and two pens on every repaint and never disposes of them. The GDI handles pile up until the finalizer runs. On a display that redraws constantly this is wasteful and risks handle exhaustion. Each repaint should release its drawing objects promptly.

Right now the paint code builds backBrush with a blend and fills the face with it. It then passes new Pen( _outlineColour ) and new Pen( _needleColour ) straight into DrawEllipse and DrawLine. Neither pen is kept in a variable, so they can't be disposed. The brush is simply dropped after the fill. Every repaint therefore leaks three GDI objects until the finalizer collects them. The pivot dot uses the stock Brushes.Black, which must not be disposed, so I leave it as it is.

For the brush I call Dispose right after the fill rather than wrapping the whole block in using. It is created and configured with its blend earlier in the method, and a single Dispose keeps that code unchanged. For the pens I declare both in one using statement and draw the outline and needle inside it, so they are released even if drawing throws. The same undisposed-brush pattern probably shows up in other paint handlers and is worth a look. A test would most naturally check that repeated repaints leave the process's GDI object count stable.